The error message dialog is torn down without going through a normal close when any of its buttons is pressed, so closing events never fire and the modal dialog ends abruptly. Each button should end the dialog through the normal close sequence and still report its answer.

Each button handler in ErrMsgDialog stores the choice in answer (0 to 3). The handler that returns 1 also sets Flgv(2) to "1" when ck1 is checked. Then it calls Me.Dispose() directly. The comment says disposing is what ends the dialog. That skips the regular close path, so FormClosing and FormClosed are never raised and the modal loop ends because the handle is destroyed, not because the form was closed. DialogResult is never set, and the caller reads only answer. I will call Me.Close() before Me.Dispose() in all four handlers rather than remove Dispose. For a modal dialog, Close only hides the form, so Dispose is still needed to release it.

The order inside each handler matters. answer, and Flgv(2) where it applies, must be written before Close, because any closing handler or the returning ShowDialog may run then. I still need to check whether anything handles FormClosing on this form and could cancel the close. If the form were ever shown modeless, Close would already dispose it, and I expect the Dispose call after it to do no harm. A test should press each button and check that answer matches, that the closing events fire once, that ck1 only affects the button that returns 1, and that the form ends up disposed.